The ship's hit-point field in ShipMove is named `healtt`, which is a typo. It makes the collision and loss-check code harder to read and search. Please rename the private field so it is spelled properly. Behaviour must stay exactly the same: the same damage and healing amounts, the same percentage readout, and the same loss condition.

The private int `healtt` starts at 100. `OnTriggerEnter2D` takes 5 off it when the ship hits objects tagged "yellow", "Ast" or "Enemy", and adds 10 for "apteczka". Each time it writes the value plus "%" into the `healt` text element. `checkLost` treats `healtt <= 0` as a loss. The problem is only the name. I am renaming the field to `health` and updating every read and write in these methods. It is private, so nothing outside this class can refer to it, and the compiler will catch any use I miss.

I am deliberately leaving the UI reference `healt` as it is, even though it is misspelled too. It is probably a public or serialized field wired up in the scene, so renaming it could break the inspector binding unless it is migrated. That needs a separate look. The existing quirks also stay, and the comments already describe them: health can go below zero and above 100. There is no behaviour to test beyond checking that it compiles and doing a quick play run where hits, health kits and losing still update the readout as they did before.